In LevelConfig.SetStarsActive, the locals holding the five star sprites are named starLink, starLink2 through starLink5, while the fields they read are StarMap0 through StarMap4. Because the numbering is off by one and "Link" means nothing here, it is hard to tell which sprite goes with which star count. The locals should follow the field names. Behaviour must stay exactly the same.

SetStarsActive reads five sprites from CampaignMapUnity.instance into locals named starLink, starLink2, starLink3, starLink4 and starLink5. The nested star-count branches then assign one of them to star.sprite. That means starLink2 holds StarMap1, starLink5 holds StarMap4, and so on. At the deepest branch, where stars >= 4 picks starLink5 over starLink4, a reader has to keep shifting the number by one to see which field is used. Renaming the locals to starMap0 through starMap4 makes each assignment read the same as its field. The same naming cleanup is happening in a few other files (polle, oldTime, currentSpellTouchCount, networkButton), so this follows that effort.

I could drop the locals and read the fields at each assignment. That would change when CampaignMapUnity.instance is read: today all five are read up front, including when currentLevel is null. I'd rather keep that exactly. The rename has to reach every use, including both fallback branches that use starMap0: one when currentLevel is null and one for the remaining else branch. The mapping from branch to field stays identical. No tests are needed beyond compiling, though a check that each star count still gets the same sprite would confirm nothing moved.